In the two InputPorts lookups that find an audio input port by name and return its input bus or its name, the local variable is called `mp`. That name says nothing and reads like a leftover. Rename it so the code says what it holds, and keep behaviour exactly as it is.

Two methods in InputPorts share the same lookup. If `kej()` is non-null and `ked().CanActivate()` holds, they look up a port by name in `kej().AudioInputPorts` through `RackObjectBase.yka` and cast the result to MidiRouterNode. They then return either `GetInputBus()` or `Name` from it, or null if nothing matched. The local holding that result is `mp`, which tells a reader nothing, especially since the collection is of audio input ports while the type is a MidiRouterNode. I'm calling it `port` in both places because that is what it is in context. Renaming the type or the helper `yka` would go well past a local cleanup and could reach other callers, so I'm not touching them.

This is purely a local rename. The null guard, the cast, the condition and the returned members all stay as they are, so no caller or other file needs changing. No new test is needed. Existing tests of these lookups should pass unchanged, which confirms behaviour is preserved.